When a file is uploaded with an uppercase or mixed-case extension, such as "Relatorio.PDF", "dados.CSV" or "Contrato.Docx", no text is extracted from it. The content stays empty, as if the file were unsupported. Extension detection should ignore case, so these files are read the same way as their lowercase versions. The same should hold everywhere uploads are processed.

Right now the code sets `conteudo` by checking `arquivopdf` with plain `IndexOf(".pdf")`, `".csv"`, `".txt"`, `".xlsx"` and `".docx"`. Those calls compare with case sensitivity, so an uppercase extension matches none of them and `conteudo` keeps its initial empty string. `extensao` is already computed with `ToLowerInvariant()`, but it is built from `caminhoArquivo`, not `arquivopdf`, and the branches don't use it. Switching the branches to it would be a bigger change, and it would alter the substring semantics. A name like "a.txt.pdf" matches several branches today, and the last one read wins. The other controller documents that behaviour explicitly. I keep the same structure and pass `StringComparison.OrdinalIgnoreCase` to every `IndexOf`. Ordinal avoids culture-specific casing surprises. The overlapping-match behaviour stays exactly as it is.

The identical checks in `DefaultWebController` need the same fix so both upload paths agree. Tests should pin down that ".PDF", ".Csv", ".TXT", ".XLSX" and ".DOCX" each reach the right extractor. They should also confirm that lowercase names still behave the same, and that an unknown extension still yields empty content.